The generated serializer code no longer lines up with the protobuf library it is built against. Every varint field header and packed-list read names a wire type member that the library probably does not define under that name (it calls it `Variant`), so the serializer partials fail to build. The shared `TypeModel` class is also named `TorvoVan`, which says nothing about what it does. I want the whole serializer to compile against the library as it is, under a descriptive class name, with byte-for-byte identical wire output, so the sylefen messages keep talking to the server.

Today the serializer is one `public sealed partial class TorvoVan : TypeModel` split across many files. Each file has static `Write`/`Read` pairs for a sylefen message type. In this file that type is `TPlayerPrivate`. Its `Write` checks each numeric field (gameMoney, cashMoney, exp, the ladder and avatar fields, and so on) and, when the value is nonzero, calls `WriteFieldHeader` with `WireType.Varint` and then `WriteInt32` or `WriteInt64`. The repeated `avatarIDs` and the repeated long list at field 26 are written the same way, one header per element. On the read side, packed data for those two lists is drained with `HasSubValue(WireType.Varint, reader)`.

The build problem is the enum member name. The protobuf-net `WireType` in use here probably names wire type 0 `Variant`, not `Varint`. If so, every reference to `Varint` fails to resolve, and that happens in every partial file, not only this one. I still need to confirm the member name in the referenced assembly before I touch anything. Once it is confirmed, the fix is mechanical: change `WireType.Varint` to `WireType.Variant` wherever it appears. That covers both the field-header writes and the `HasSubValue` calls in the packed-list readers. Both names mean wire type 0, so the encoded bytes do not change.

I could instead add a `Varint` alias to the library, or define a local constant. I'd rather not. Patching the library means carrying a fork of it. A local alias would leave the generated code out of step with the real API and confuse the next person who regenerates it. Using the library's own name is the honest fix.

The class rename to `SyleFenSerializer` is the riskier half, because of how partials work. If one file still says `TorvoVan`, it quietly becomes a second, separate class. Its `Write`/`Read` overloads then vanish from the other half. So every partial declaration has to change together. Explicitly qualified calls such as `TorvoVan.Write(name2, dest)` and `TorvoVan.Read(player, source)` in the pet-rename code must change too. Unqualified calls inside the class resolve by overload and are fine. I should also search the rest of the project for anything that constructs or names the type model, such as a static instance or a `Serializer`-style wrapper, since those break at compile time the same way. Reflection or string-based lookups of the type name would break only at runtime, so they need a deliberate look.

There are edge cases worth checking while I'm in here, even though I leave them alone. Fields written unconditionally, like `userID` in `TChatReport` and `skillID` in `StopSkill`, keep that behaviour. The nonzero guards stay exactly as they are. The packed and unpacked branches for lists 25 and 26 should both keep working: the writer emits them unpacked, but the reader must still accept packed input from the server. I'm not changing any field numbers or write methods, only the enum member name and the class name.

For tests, I want round-trips that pin down the wire format. Serialize a `TPlayerPrivate` with every scalar set, plus non-empty `avatarIDs` and the long list, deserialize it, and compare field by field. I'll also compare the raw bytes against a known-good encoding, so any drift in the wire type shows up. A second case should feed hand-built packed bytes for fields 25 and 26 through `Read`, which exercises the `HasSubValue` path. A `PetRenameResult` containing a `TPlayer` checks that the renamed cross-calls still resolve.